The `loadItem` method in the exam template details business layer is cluttered. It copies `guid` into a throwaway local and holds the view model in a temporary it returns straight away. Tidy the method so it is easier to read, and keep its behaviour exactly as it is.

Right now `loadItem` copies the `guid` parameter into a local `str` and filters `CurrentDal.LoadItems` on `TemplateDetailsId == str`. It materializes the result with `ToList()` and takes `First()`. It then builds a `TemplateDetailsViewModel` from `AddTime.Value` and `ScorePercent`, stores that in `tvd`, and returns it. Neither local does anything. The parameter is never reassigned, so the lambda can capture `guid` directly and the query comes out the same. The view model can be returned as soon as it is constructed.

This is only a cleanup, so I am keeping the failure modes as they are. `First()` still throws when no row matches, and `AddTime.Value` still throws when `AddTime` is null. Switching to `FirstOrDefault` or dropping the `ToList` would change behaviour or the query, and that is not the goal here. A test should check that a known id still maps `AddTime` and `ScorePercent` correctly and that a missing id still throws.